The client proxy files in Replay.Core.Client have collected many using directives that nothing references any more. The noise makes the real dependencies of each client class hard to see and slows review. The wanted result is that each file keeps only the namespace imports it actually needs, with behaviour unchanged.

This client class file imports a long list of namespaces: repository, job, dedupe and statistics data contracts, management and structures namespaces, O3E.Phantom contracts, and several constants namespaces. The class itself probably uses only a few of them, such as the repository contracts, WCFClientBase, the dedupe volume manager jobs contracts, profiling and Replay.Common.Contracts. The others look left over from code that has since moved or been deleted. Because they are only imports, removing the unused ones changes no runtime behaviour. The risk is compile-time: removing one the file still depends on breaks the build, and so can a change in how names resolve if two remaining namespaces expose the same type name.

I am pruning instead of turning off the IDE warnings because the same clutter shows up across the sibling client files. One file also has to move its Phantom contracts import to the Replay.Common namespace in the same pass.

The check is that the whole client project still compiles cleanly with no new ambiguity errors. Existing client tests should still pass unchanged.